In the two validation paths of this personnel statement class, the add check and the edit check, the data reader from the duplicate-row query is left open whenever reading a row throws. A NULL Name or LastName makes the string cast fail, for example. The reader should always be released, even on error, so that later commands on the connection keep working.

Both methods build a command, call cmd.ExecuteReader(), and check sqlReader.HasRows. When a row comes back they build strMessage from its columns. sqlReader.Close() is called only on the straight-line path just before return true. The existing comment already notes that a NULL Name or LastName makes the string cast throw. When that happens, or when anything else fails inside the read loop, control jumps to the catch for SqlException, or leaves the method, and Close is never reached. An open reader keeps its connection busy, so the next command on that connection probably fails with a "reader already open" style error until the reader is collected.

The smallest fix is to wrap each reader in a using block around the existing body. Dispose then runs on every exit path, including early returns and exceptions. I prefer that to adding a finally with a null check because the control flow stays the same. The explicit Close can stay, since calling Close and then Dispose is harmless. I'll update the comment to say the reader is now closed on failure. A test should force a row with a NULL name through both methods and then confirm the connection can still run another command.